In the journal filter panel, the default "from" and "to" dates for non-Persian calendars come from the culture's calendar limits. They are only partly checked against what the date picker accepts, so a value outside the picker's range can still reach it. Both defaults should always fall within the picker's allowed range.

Right now, when `_calendarType` is not Persian, I take `MinSupportedDateTime` and `MaxSupportedDateTime` from the current culture's calendar and clamp each on one side only. `minDate` is raised to `DateTimePicker.MinimumDateTime` if it is lower, but it is never checked against `DateTimePicker.MaximumDateTime`. `maxDate` is lowered to `DateTimePicker.MaximumDateTime` if it is higher, but it is never checked against `DateTimePicker.MinimumDateTime`. For a calendar whose supported range sits oddly relative to the picker's range, one of these defaults can still fall outside it. When `filter.StartDate` or `filter.EndDate` is null, that out-of-range value is then handed to `setDateTimeValue`.

The fix is to clamp both values to the full interval, using the existing `MathHelper.FitToInterval`, instead of writing out four comparisons by hand. The Persian branch stays untouched. Explicit filter dates still bypass the clamp, as they do today, so this only covers the defaults. A test should switch to a culture whose calendar range extends past the picker's limits on each side, and check that both pickers receive values within `MinimumDateTime` and `MaximumDateTime`.